When a step has no voltage-rise-speed entries of its own under CC charge, filling them from the whole-protection defaults crashes if the step's list is null rather than empty. A null list should be treated like an empty one, so that the defaults are copied in without a crash.

The guard already treats a null stepItem.Telletia.CCChg.ListVoltRiseSpeed the same as an empty one and enters the branch. The first thing inside the branch, though, is Clear() on that list, so the null case throws a null reference exception. Only an existing but empty list works today. The comment even admits this path expects the list object to exist. Clearing an empty list does nothing anyway. I can drop the Clear() call and assign a fresh List<SectionPrt> instead. That covers both the null and the empty case. Wrapping Clear() in a null check would also work, but a new list is simpler. The rule stays the same: a step with any entries keeps its own list, and the lists are never merged. The comment's last sentence goes away.

The same pattern exists for CCCVChg in another file and gets the same fix. Other protection lists with this shape probably need a look too. Tests should cover three cases: a step with a null list ends up holding clones of the whole-protection entries, an empty list is filled the same way, and a non-empty list is left untouched.